The cursor-clipping helper keeps its last clip rectangle in a field called myrect, and it reaches the Win32 wrapper through the fully qualified ControlLibrary.Win32API in some places and the short form in others. Names across the library should be clear and consistent for maintainers, with no change in behavior.

The class stores the result of Win32API.ConvRect in a static field named myrect. Position builds a point from that field's Left and Top, which is the top-left of the last clip rectangle rather than the live pointer position. OnUIElement converts an element's bounds and passes the field by ref to ClipCursor, and Release passes nint.Zero to lift the clip. I am renaming the field to clipRect so the name says what it holds. The Position comment already makes this point, and a better name backs it up. The ClipCursor calls spell out ControlLibrary.Win32API while ConvRect uses the short Win32API, so I am shortening the calls to match.

This is part of a naming sweep across the library, so other files get similar renames. Both forms resolve to the same type, since ConvRect already compiles with the short name. Nothing should change at runtime. A build plus a quick check that clipping and release still work is enough.